When the bus drives between stops on the map, it never quite reaches the stop it is heading to. It halts a little short, and its drawn position always trails its real progress by one step, in both directions. The bus should land exactly on the stop when it arrives, so its position matches the stop it is now at.

In `BusTrack`, both the FRONT and BACK cases set `transform.position` with `Vector2.Lerp` using the current `pathPercentage`, and only then add `busSpeed`. On the frame the percentage reaches 1, the position was already computed from the previous value, which is still below 1. The arrival branch then resets `pathPercentage` to 0 and the bus stops until the next key. So the last position the bus is drawn at is one `busSpeed` step short of the checkpoint. The first moving frame also redraws the segment start, so that frame is wasted.

The fix is to advance `pathPercentage` first and then interpolate, in both directions. On the arrival frame the value may be over 1. As far as I know, Unity's `Vector2.Lerp` clamps t to [0, 1], so the bus sits exactly on the target; this is worth checking in the engine the project runs on. The arrival check and the reset to 0 stay after the position update, so the reset does not pull the bus back. A test should drive the bus from one stop to the next with the bus scene's `busSpeed` and assert that, once arrived, its x and y equal the stop's position. It should do the same for BACK.